When the player is aboard the boat, the gamepad's left stick and triggers do nothing. The boat cannot be steered or trimmed from a pad. Pad players should be able to turn the boat with the stick and use the triggers. During the first sail, the right trigger should stay held by the game so the boat sails on its own.

In the boat-control branch of Update, the code calls ManageImput and BoatMovement right away. Nothing fills custom_input_left_stick, custom_input_left_trigger or custom_input_right_trigger from the pad, so the physical stick and triggers never reach the navigation logic. The input configurations already define HorizontalLeft, TriggerLeft and TriggerRight, so I can read those axes through input_manager.GetAxisValue just before ManageImput. That keeps ManageImput unchanged, since it already consumes the custom fields.

There is one edge case. During SBoatState.BOATSTATE.FIRSTSAIL the right trigger is held by the first-sail logic, probably set elsewhere, and reading the pad would overwrite it with zero. So I skip the right-trigger read in that state. The stick and left trigger are read in every state. A test should board at the dock with pad A and check that the sail swings and the boat moves during the first sail. It should also check that Axis1 on the pad changes the heading, and that the boat then docks at its end point.